Skateboard collisions misbehave. An enemy that has already been thrown can end the ride when it touches the board. A rock is not handled as an obstacle that gets thrown. A rolling stone that hits with no hits left does not end the ride. Obstacles and stones should be thrown and end the ride when appropriate, and thrown enemies should be ignored.

In Sparepart's collision handler, only a rolling stone that is not yet enabled uses the obstacle counter. Obstacles skip that branch and fall through to the final else, which treats the hit as plain ground contact. Other enemies, including one already thrown, probably reach that same ground-contact path and end the skateboard. In the out-of-hits case, the cancel check requires obstacle != null, so a rolling stone never calls CancelSkateboard(false). I am widening the counter branch to cover any obstacle. The cancel condition becomes "anything but a WoodBox", so stones cancel too. The ground-contact else only runs when no enemy is involved.

The test in RideTests should pin three things, using a right-side contact. First, a Wave enemy after PlayerThowHandle leaves the board active. Second, a Rock is deactivated and ends the ride. Third, after remounting, a RollingStone also ends it. The WoodBox exception stays as it is.